Several view models carry misleading or misspelled names. The backing field for NewPrice is called `_newPriceDecimal` even though it holds a string. The maximum-price local is misspelled `maxNewToalPrice`. Elsewhere a parameter is spelled `reponse`, and a variable called `success` holds a whole response object. Rename these so the code reads honestly and is easier to maintain, with no change in behaviour.

In this view model, the NewPrice property is a string and its backing field is a string, but the field is named `_newPriceDecimal`. That name suggests a parsed decimal and could lead someone to treat it as one. I'll rename it `_newPrice` to match the property. In the price-validation block, the local that picks between `EditDeliveryItem.MaxNewTotalPrice` and `MaxSubstitutionPrice` is spelled `maxNewToalPrice`. It is used three times: in the comparison against `totalPrice` and twice in the interpolated NewPriceError message. All three have to move together to `maxNewTotalPrice`, otherwise the build fails.

The field is private and both accessors sit in the same class, so the NewPrice property name, its getter and setter, and any binding against it stay as they are. I won't touch the comparison, the ObtainTotalPrice branch or the "Maximum cost is £…" message text. In other view models I'm fixing `reponse` to `response` in ProcessAcceptOrRejectResponse. I'm also renaming the CompleteDelivery result from `success` to `response`, because the code checks it for null, reads `.Valid` and shows `.Message`, so it is not a boolean. No new test is needed. Existing tests for the max-price error and delivery completion should pass unchanged, and a clean build confirms every reference was caught.